The filter in the group-copy command is called `elideFilter`, but it selects the elements that get copied, not ones left out. That misleads anyone reading it. The variable should get a name that matches what it does, and no behaviour should change.

The command opens the source file with OpenDocumentFile and builds a LogicalOrFilter over several ElementCategoryFilters, including OST_FlexPipeCurves and a category given as a raw cast. It then runs a FilteredElementCollector over groupDoc with WherePasses on that filter and WhereElementIsNotElementType to fill copiedElements. The filter is stored as `elideFilter`. "Elide" means leaving things out, yet this set is exactly what gets copied. A reader could easily think these categories are excluded. I'm renaming it to `copyFilter`. That name matches `copiedElements` and the comment about collecting the elements to copy.

This is a local rename only. The filter has two uses, its declaration and the WherePasses call, and both must change together. Nothing else in the method should refer to the old name, but a build will confirm that. The category list and the instance-only collection stay the same, so I don't expect any test outcome to change. A compile check is enough. The same cleanup of unclear names is happening in other files, such as `linkedExternalFileReferences`, `areas` and `profileLoops`.